Running the StokAlphaTest migration against a database whose personelsirketek table already has rows does not work as it should. The migration adds a working-group column, pcalgrupid, as non-nullable, but the model's PcalgrupId is nullable, and the pcalgrup table it points to starts out empty. Existing personnel company details therefore have no valid group to take. The migration should leave those rows with no working group, keep their other data such as fazlamesaioran intact, and still apply the foreign key. A migration test should prove this.

Right now StokAlphaTest's Up adds pcalgrupid to public.personelsirketek as Int(nullable: false). On an empty table that is harmless. On a table that already holds personnel company rows, every existing row needs some value. Because the column is not nullable, it probably gets filled with a default such as 0. The migration also adds a foreign key from this column to pcalgrup, which is a new and empty table, so a non-null value like that cannot satisfy the constraint. The model declares PcalgrupId as nullable anyway, so the column was simply out of step with the model.

One option is to keep the column non-null and seed a placeholder working group that existing rows could point to. I would rather not invent a group. The model already allows no group, and a null passes the foreign key without any extra data. So I make the column Int() with no nullable: false, matching the model. I also add a short comment explaining why, so nobody tightens it again later. The other AddColumn calls near it, such as ucrethestipi, are left as they are.

The test belongs with the other MigrationTests that run Up against a hand-built schema through UpCalistir and read results with Oku. The setup script has to create every table and index the migration touches, because otherwise Up fails before it reaches personelsirketek. That includes whitepage, gecelemefiyatpaket, ozluk and urunkdvhesap, with the constraint and index names the migration drops or renames. It also includes departmanana with departmanmiambarmi.

Then I insert one personelsirketek row, id 4 with fazlamesaioran 50, before running the migration. The assertion should check two things together: the row survives with fazlamesaioran still 50, and its new pcalgrupid is null. Selecting fazlamesaioran where pcalgrupid is null and expecting 50 covers both. If the column were non-null, or the foreign key rejected the row, Up would fail or the query would find nothing.